Showing answers in the question panel puts each answer above its own question stem, so it reads backwards. With no paper loaded, the same action can fail on an empty answer list. Each stem should appear with its answer directly below, and an empty panel should do nothing.

When `b` is false, the method walks `answerList` and, for each `QuestionModel`, adds a `QuesContent` and then a `ShowQuesAnswer` to `panelContent`, both with `DockStyle.Top`. With top docking, the control added last sits highest, so every answer lands above its stem. Now that a paper carries several questions in its `SubItems` instead of only the last one, this inversion probably shows up on every question. Separately, `answerList` stays null when the panel holds no paper, and the `foreach` would then throw.

I could add the controls in the current order and fix their positions afterwards with `SetChildIndex` or `BringToFront`. But simply adding `ShowQuesAnswer` first and `QuesContent` second gives the right stacking, and nothing else changes. I'll add a comment so nobody "tidies" the order back. For the empty case, I'll skip the loop when `answerList` is null rather than create an empty list.

A test should load a paper with two or more questions and check that each stem sits directly above its own answer. It should also show answers on an empty panel and expect no exception and no added controls.